When a GPX track's first point has no time but later points do, the track shows no start time at all. The start time should be the earliest timestamp present among the points, and be missing only when no point carries a time.

Right now GpxTrackReader sets startTime from points[0].Time, and to null when there are no points. The existing comment admits that a first point without a time leaves the start time null even when later points have times. That is common in real files, for example an initial fix recorded without a timestamp, or a first segment with no times. The result is that such tracks lose their recorded date, which probably surfaces as RecordedAt.

The fix is to take the first non-null time in point order rather than the first point's time. I could instead take the minimum time across all points. But "first known" fits the intent better and does not reorder anything. An empty point list still gives null naturally, so the separate count check goes away.

A test should use a first point with no time and a later point with a time. It should check that RecordedAt equals that later time. It should also check that a file with no times at all still yields null.